The QBHost console can run jobs against the realm, such as the user-facts tracking update, but it gives no way to work with the realm's users from the command line. Anyone who wants to see who is connected to the realm, add a user by email with a set of role ids, or remove a user by persona id has to write code against the managed library to do it. I'd like jobs named add-user, delete-user and list-users, each printing its result and returning a nonzero exit code when the action fails.

Today the job switch in QBHost handles a handful of jobs, and anything unknown falls through to the usage line. The realm user-management operations already exist in the managed library's UserManagement namespace: addUserToCurrentRealm, deleteUserFromCurrentRealm and getConnectedUserOfferingRolesFromRealm. The host just never calls them. The natural fit is three more cases in the same switch, each thinly wrapping one utility call. That keeps the host a plain driver over the library, and it mirrors how the tests exercise these functions. For add-user I build a SybaseUserManaged with the email from args[1], an empty prevSybaseRoles, and currentSybaseRoles parsed from the remaining arguments through Skip and Select. That needs System.Linq. Then I print whether it was added or updated, plus the status code and the persona id.

Some edge cases. With no role arguments the role array is just empty. A non-numeric role throws from int.Parse, and I accept that for a console tool. A missing email or persona id hits args[1] and throws, the same as the other jobs that index args. list-users guards userRoles against null before joining. For exit codes, add and delete return 1 when the call reports false, and list returns 0. The README's job list probably needs these three jobs added. The library tests already cover the add, update and no-change status codes and deletion of unknown ids.